The registry helpers in the part reviewer display code open RegistryKey handles for reads and writes and never release them. Repeated settings lookups and saves leak native handles. Each helper should release its key once it has finished reading or writing.

Several helpers in sldPartReviewerDisplay open a subkey into aVersionKey. This happens through OpenSubKey for reads, or through Registry.CurrentUser.CreateSubKey for writes. They then call GetValue or SetValue and return without ever calling Close. The existence check, the two-step lookup that probes one key and then falls back to another, and the setter all follow this pattern. Each call leaves an open native registry handle behind until the finalizer eventually runs, and these helpers are likely called often.

The smallest fix is to close aVersionKey right after GetValue or SetValue, inside the existing null checks for the reads. That fits the current control flow, where oKeyValue is tested after the read. A using block would also work, but it would mean restructuring the fallback branches that reuse the same variable. The value is already copied into oKeyValue, so closing first does not change what is returned. In the setter, CreateSubKey can still return null. That path stays as it is. A test should call each helper in a loop and confirm the results are unchanged, ideally while watching that the process handle count stays flat.